The action-log sync routine in ActionLogSyncService uses terse local names: `list` for the rows read from storage, `c` for the CRUD handle, and `p` for each row. These make the read-then-delete flow across the two thread callbacks harder to follow and review. Rename them to descriptive names while keeping behaviour exactly as it is today.

Today the sync method reads all ActionWriter rows through a CRUD handle named `c` into a local `list`, off the main thread. It turns each row `p` into a dictionary for the request body. In the second callback it checks that `list` is non-null and non-empty, sends APIUploadActionLog, and on completion deletes each row from `list` inside a StorageHelper Begin/Commit pair. The comment explains why this matters: only rows that were sent get deleted, so anything added during the upload survives. With names like `list`, `c` and `p` it is easy to lose track of which collection that comment refers to, and of the fact that one variable spans both callbacks.

I'll rename them to `actions`, `actionCrud`, and `action` in both loops. This is purely a rename. Every reference sits inside this method and its closures, so nothing else needs to change, and the captured variables keep the same lifetimes. A test should still pin down that only the rows read before the upload are deleted on completion, and that an empty result sends no request.